Buffs don't end cleanly. A buff purged from a unit keeps ticking: a purged damage-over-time still hurts. A shield that runs out keeps absorbing hits with whatever it has left. Purged buffs should stop acting at once, and expired shields should absorb nothing more.

Entity.RemoveBuff takes the buff out of buffList, undoes it through BuffOver and rebuilds flags with BuffState. It never tells BuffManager, which probably keeps calling the buff's Update, so a purged damage-over-time keeps firing BuffEffect and dest.BuffInterval. I'll have RemoveBuff also call BuffManager's RemoveBuff. Release reaches dest.RemoveBuff too, so the manager's removal has to cope with being called for a buff it is dropping anyway. I still need to check whether that can happen while the manager is iterating its list.

BuffOver has no Shield case, so the leftover shield value outlives the buff. Zeroing shield outright would be wrong: a shield broken by a hit carries a negative overflow that ReduceLife still needs. So I'll clamp with Math.Min(shield, 0). Tests should pin three things. A purged damage-over-time deals nothing more. A shield that expires with points left absorbs nothing afterwards. A shield broken by a hit stays broken even though its ticks would refill it.